The private field names for the generic-parameter cache and its ID counter are misspelled ("Paramter"/"Paramters"), which makes the code harder to read and search. The ID assignment when adding a new entry is also written in a clumsy way. Please clean both up without changing behaviour.

The class keeps a dictionary of TimingGenericParameters keyed by the comma-joined type names, and an integer counter for handing out GenericParameterId values. Both fields carry the typo "Paramter(s)". The lookup method reads under a lock on the dictionary's SyncRoot. If that misses, it takes the lock again, checks again, and creates the item only then. The new ID comes from the verbose expression _genericParamterId = _genericParamterId + 1. That yields the incremented value, which is the same thing a pre-increment gives.

I'm renaming the fields to _genericParameters and _genericParameterId and replacing the assignment with ++_genericParameterId. The IDs still start at 1 and still rise by one per new key. The increment stays inside the second lock, so the locking and the double check are unchanged. These are private fields, so the rename should touch only this class. I still need to search the rest of the class for other uses of the old names, such as a property or serialization code, and rename them too. A test should check that the first distinct type list gets ID 1, the next gets 2, and repeated lookups return the same instance.